The runner mode needs its own bee. It should fly at the fox, sting it, and turn away from what its optic zone meets. Today the only bee body is built inline inside the main game's "Bee" prefab registration, so the runner cannot reuse it. Copying that setup would mean two flying-sphere bees drifting apart in mass, radius and optic zone. The main game's bee should be built exactly as it is now. The runner's bee should get the same body with runner-specific behaviour on top.

Right now the "Bee" prefab lambda in RegisterCreaturePrefabs builds everything in one place. It creates the object with Rigidbody, SphereCollider, PackedSprite, LevelObject, BeeAI and SharpObject. It turns gravity off, sets mass 0.1 and collider radius 0.3, and at the end adds an "OpticZone" child carrying a BeeOpticZone trigger of radius 0.3 at the origin. The runner wants the same physical bee. The differences are its AI, its sting component and its optic zone type: BeeAIRunner, SharpObjectRunner, BeeOpticZoneRunner, plus OutScreenDestroy and no LevelObject.

I'm pulling the shared part into a static Bee helper that takes the optic zone type first and the extra components as params. It creates the object with Rigidbody, SphereCollider and PackedSprite, adds each extra component, applies the physics settings, attaches the optic zone trigger and returns the object. I considered passing a flag for runner versus main instead, but passing types keeps the helper unaware of either mode. It also matches how New and Child already take component types. The main registration becomes one call, then its LevelObject, BeeAI and SharpObject tuning as before. The runner file calls the same helper and configures BeeAIRunner.

One thing changes order. The optic zone child is now created before the BeeAI and SharpObject fields are set, rather than after. The main bee's result should be identical, but I should check that nothing in those components' setup depends on the child being absent. A test should pin the main "Bee" prefab: component set, gravity off, mass 0.1, radius 0.3, an OpticZone child with BeeOpticZone. It should also check that "Runner/Bee" gets the runner components on the same body.